Several forms in DBAdmin_MySQL keep their database connection in a private field named `connecttion`. It is misspelled in the same way in more than one form. The typo makes the code harder to read and search. It also invites new code to copy the wrong spelling or to mix up the field with the correctly spelled constructor parameter. The fields should be spelled correctly everywhere, and the forms should behave exactly as they do now.

In this form the private `IDbConnection` field is declared as `connecttion`. The constructor copies its `connection` parameter into it. Every call that reaches the database goes through that field: `LoginToUser` when filling `tb_Table_Owner`, the two `Sql_Select` calls that load item and default tables, and the `Sql_Exec` call before `Close()`. I want the field named `connection` so that it matches the parameter and the type. Once the two names are the same, the constructor assignment has to be written `this.connection = connection`. Otherwise the parameter would shadow the field and the line would assign the parameter to itself, leaving the field null. This file already uses `this.` on that line. The sibling forms use a bare `connecttion = connection`, so there I need to add `this.` along with the rename.

The field is private, so the rename stays inside each class. It still has to be done consistently: every use in this file, and the same field in the sibling form that opens `Form_New_Col` and in the column form itself. I am also fixing a couple of unclear local names in CommonETL at the same time, and those are equally local. A full build will catch any reference to `connecttion` I miss. The one behaviour worth checking is that each form still runs its queries against the passed-in connection after construction, not against a null field.